If the projects folder holds a .kip file that is not a real project, deleting a project goes wrong. The recent-projects menu keeps naming the deleted project, and the shared database path stays pointed at the broken file. After a delete, the menu should never list a project that is gone, and no database should be left open.

`getRecentProjectList` points `DataBase.ManageDB.DataBasePath` at each project file in turn. It reads the ID and name through that path and clears it before moving to the next file. When `GetProjectID` or `GetProjectName` throws on a file that is not a database, the clearing never runs, so the path stays on the broken file. `loadRecentProjectList` then swallows the exception. The menu items are only replaced inside `setRecentlyProject`, so the orb menu keeps its old entries, including the project just deleted.

I will wrap the loop so the path is cleared even when a file fails. The existing step that restores a previously saved path probably has to run on that path too, and I need to check it. In the catch of `loadRecentProjectList` I will call `setRecentlyProject` with an empty list. I am choosing an empty menu over skipping the bad file, because an empty menu can never name a project that no longer exists.

The test writes "pokvaren.kip" with plain text into the projects folder and deletes b.kip. It then asserts three things: only the broken file remains in the folder, `RecentItems` is empty, and `DataBasePath` is null.